When raycasting is turned off, or when the ray hits nothing, the placed target ends up near the world origin instead of in front of the origin object. The target should sit maxDistance ahead of the origin object wherever that object is in the scene.

The no-raycast path and the miss branch both set TargetToMove's position to Origin.transform.forward * maxDistance. That is a direction scaled into a point measured from world zero. The comment already in place admits this: the result is not offset from the origin's position. So the target only looks right when Origin sits at the world origin. Once it moves, the target floats on a sphere of radius maxDistance around world zero. The fix is to add Origin.transform.position so the point is relative to the origin object. I could pull this into a shared helper, since the miss comment says it uses the same fallback. But it is a single expression, so I'll correct both spots directly and update the no-raycast comment.

The hit branch is unchanged. maxDistance is presumably also the ray length, so a miss now lands exactly at the end of the ray, which is consistent. A test should move and rotate Origin away from world zero. It should then check that with useRaycast off, and with useRaycast on but no collider in range, the target is at Origin.position plus forward times maxDistance. I should also probably check whether other placement scripts copy the same mistake.